The rat's jump sometimes ignores a Space press. This happens when the press lands on a frame that has no physics step. The press should always give a jump on the next physics step. There is a second problem: landing on the floor while hanging from a rope leaves the speed cap at 7 and the "atached" animation flag set. Landing should fully detach the rat, and the tests should check both cases.

RatMove checks Input.GetKeyDown(KeyCode.Space) inside MovimientoRat, which runs from FixedUpdate. GetKeyDown is true only during the frame of the press. If that frame runs no physics step, FixedUpdate never sees the press and the jump is lost. My plan is to read the key in Update and store it in a jumpPressed field. The jump check will use that field, and FixedUpdate will clear it at its end. A press then counts for exactly one physics step: it neither repeats nor gets dropped. The floor-touch branch already sets joint.enabled and atached to false. It should also reset maxSpeed to 3 and clear the anim "atached" bool, so that landing matches letting go with Space. The rope comment needs updating to say this. Separately, OndasTelekinesis.Play() runs on every focus step and restarts the clip each time, so I'll call it only when the clip is not already playing.

The tests should pin down the following. A zero-length frame with Space, followed by a normal frame, still gives velocity.y of 300 * 0.02. Because the jump now happens on the next physics step, the existing tests need an extra Engine.Frame() after each Space press. The rope-then-floor test should also assert the anim flag is false and maxSpeed is 3.